When a saved shift is opened for editing, the start, end and lunch times for each enabled day are not reliably restored into the time pickers. The stored times are round-tripped through text, so a different regional time format, or a stored value whose text form does not parse cleanly, can leave a picker showing the wrong time or cause the load to fail. The daily shift lengths then come out wrong as well. Opening an existing shift should show exactly the saved times for every enabled day, with or without lunches, whatever the machine's regional settings.

The edit path reads each day's enable flag from the current row of bsTblShift, sets the matching checkbox, and calls anyCboxDay_click with Nothing as the event args. When that returns True, it fills the begin and end pickers and, if enableLunches is set, the two lunch pickers. It then calls SetShiftLengths with the day's index. Every picker is filled by assigning its Text property from bsTblShift.Current.Item(...), and one comment says outright that assigning Text makes the picker parse the stored value.

That parse is the weak point. The row column holds a date/time value, so assigning it to Text first turns it into a string with the current culture's formatting, and the DateTimePicker then has to parse that string back. Whether the round trip gives the same time depends on the regional settings and on how the picker's format lines up with the string's date and time parts. When they disagree, the picker either throws or lands on a different time. SetShiftLengths runs right after, so a bad value there becomes a wrong shift length too.

I'll assign Value instead, for all seven days and all four pickers per day. Value takes a DateTime directly, so no string formatting or parsing happens, and the culture no longer matters. I could keep Text and format the string explicitly with a fixed pattern, but that still parses and still depends on the picker's own format, so it only narrows the problem. Value is also the direction already taken elsewhere: dtpTransTime in ModifyInsertedTimeAmount is moving from a text-built "hours:minutes" string to setting Value. I'll reword the Tuesday comment so it says the picker is set to the stored time, not that it parses. The note above the Monday block about the day handler returning True after Checked is set stays as it is, because the order of operations does not change.

There are edge cases. Item returns Object, so assigning to Value depends on an implicit conversion to Date. That probably holds here because the Text assignments already relied on late-bound conversion, but it is worth confirming the columns really hold DateTime values and not strings. Value also carries the stored date part, where Text parsing of a time-only string would have taken a different date. If SetShiftLengths or the save path subtracts whole Values rather than comparing TimeOfDay, a date part that now differs between pickers could change the computed lengths. I still need to look at those routines. A stored value outside the picker's MinDate/MaxDate range would throw on Value, so the range the saved values actually use also needs a look. Null columns for disabled days are not touched, because the assignments stay inside the anyCboxDay_click check.

Nothing else in this form's load path needs to change for the pickers themselves. Any other place that writes these pickers through Text probably deserves the same treatment so behaviour stays consistent. The save side, which reads the pickers back into the row, should also be checked to make sure it reads Value and not Text.

A test should open an existing shift with known begin, end and lunch times on several days, some with enableLunches on and some with it off. It should run under at least two cultures with different time formats, such as 12-hour and 24-hour. It should then assert that each enabled day's pickers hold the saved times and that the shift lengths match the expected values. Disabled days should keep their pickers untouched.